The queue test for the skill accepts too much. After the skill is asked for, it passes once both foes have fallen to 905 HP or below, however many blows that takes. It should require that the skill's blow comes next and strikes both foes at once.

The test first waits for a normal blow, which takes 95 HP in total from the two foes. It then stores their combined HP in `before` and calls `Main().SkillRun(1)`. It steps until both foes are under 905 or the total has fallen by more than 95, and finally asserts that both are at or below 905. Those thresholds assume the first blow took all 95 from one foe. The check also says nothing about order. A normal attack could hit the untouched foe before the skill lands, both would end up at or below 905, and the test would still pass. So it does not prove the skill is taken before the attacks already queued, or that it hits both foes in the same step.

I will store each foe's HP separately just before the skill is asked for. Then I step until the first drop on either foe, and at that moment require that both have dropped. A single-target blow fails this, and so does a skill that lands after another attack. The test no longer relies on the 905 figure, so it holds however the first 95 was shared between the foes. The failure message should say the skill did not go first.